Several test fixtures each carry their own copy of the code that finds a block in the main form's block tree by name, and of the reflection code that calls private form handlers. The copies differ in how they search. Block lookup and private handler calls should behave the same in every fixture.

This fixture has a private variableNode helper. It fetches blocks_tree through ToolForms.Field and walks only the tree's top-level nodes, returning the first whose Text equals the name, or null. Another fixture's place helper does the job differently. It descends one level into each library node and matches TreeNodeCtrl.GetName(). A third fixture repeats a top-level Text loop inside its SetUp. So "find the Analog Variable block" currently means different things depending on the file, and in this fixture a node that is missing gives a silent null that PlaceBlock then receives.

I'll drop variableNode and call a single PrivoMexTests.block(form, name), the same helper the other fixtures switch to. That one helper probably has to cover both the Text and the GetName cases, and I still need to check that it does. Doing it here, rather than keeping a local copy, means the next change to the tree's layout touches one place. Private-method reflection in the other fixtures moves to ToolForms.Call for the same reason. The tests that place "Analog Variable" and other library blocks should still pass unchanged. That shows the shared lookup finds the same nodes the old loops found.